Two data-browser behaviours need regression tests. Exporting a table with no user filter, such as the crm activity table, should produce every row, not just a subset. A table-create dialog requested through a deep link that names a namespace, such as crm, should open with that namespace preselected instead of a default. Both should hold whenever someone exports data or follows such a link.

The current export test works in three steps. It filters the notes table to Bob and exports it. It finds the last "eval" call recorded by LocalStorage and pulls the first base64 run of 40 or more characters out of that script. It then checks that the decoded JSON has three "rowId" entries and no Alice id. I want a second export, of the crm activity table, in the same test. So I am wrapping the lookup-and-decode in a small local Exported() function, which always reads the most recent eval call. I keep the script variable because the file-name assertion needs it. The activity table should export 60 rows. That pins the whole table going out, probably where the export currently falls short, though I still need to confirm where the row count gets cut.

For the create dialog, I build the page model through CreateModelAsync with "crm" in the namespace slot and "create" as the action. I wait until TableEditorOpen is true, because the dialog opens asynchronously. Then I assert that GetCreateNamespace returns "crm". The page model's handling of that route parameter probably needs adjusting so the namespace carries into the dialog.